On Android the app loses focus before it is paused, so backgrounding the app never triggers a save. Changes made since the last save can be lost if the OS kills the process. Backgrounding should save whichever order the pause and focus-loss events arrive in.

Right now OnApplicationPause only records isPause. OnApplicationFocus updates the focus state and saves when isPause is true and isFocus is false. That works when the pause event comes first and focus loss second. On Android the order is reversed. Focus goes away while isPause is still false, so nothing saves, and the later pause only sets the flag. I could track the event order explicitly or save on every event, but the cheapest fix mirrors the existing check. I'll make OnApplicationPause also call NormalSave when isPause is true and isFocus is false. Whichever event arrives second completes the condition, and that one saves. On a quit path, the quit handler still calls Save, which skips if nothing changed.

The summary comment on OnApplicationPause and the "saves only when" wording in OnApplicationFocus need updating to match. The test should resume with Pause(false) and Focus(true), then change a value. It should then send Focus(false) before Pause(true), restart, and check the value persisted. Separately, a later change followed by Quit should still persist.